The social-rating test setup keeps its own full copy of the room bootstrap. It starts the master, registers the room, builds the interactor and mode templates, and sets up the game server. This duplicates the shared room test fixture and is already drifting from it. The social tests should run on the same room setup as everything else, with a public room and their own player prefab.

RoomFixture's constructor takes only isPublic and roomName. It always creates a bare "NetworkPlayerStub" prefab with a NetworkObject as the player template and wires that into the ClientServerInteractor template. SocialRoom needs a player prefab that carries SocialRating, built by SocialWorld.BuildPlayerPrefab. Because it can't pass that prefab in, it copies the whole setup: master on a fixed port, Mst args, CommonRoom scene, CTF mode info, CSI template, and the GameServer object with NetworkManager and UnityTransport. I'd rather make SocialRoom a subclass calling base(isPublic: true, roomName: "Social", playerTemplate: ...) than extract a separate factory. Only the prefab differs, so an optional constructor parameter is the smallest seam. When the caller passes null, the fixture still builds the stub, so existing RoomFixture users behave the same.

I also add GameVersionValidator to the game server object. The social copy probably relied on behaviour the shared fixture lacked, or the real server carries the validator; that still needs a look. Once SocialRoom inherits, its members such as Rooms, Server, Game, Transport, Csi and MasterPort come from RoomFixture. Social tests that referenced them need checking, since mode settings like required players or waiting time may differ from what they assumed. A test should pin down that a player joining the social room spawns from the supplied prefab with SocialRating. It should also check that the default RoomFixture still spawns the stub.